When a target service is processed, the last operation of the service is never scanned, and within each scanned operation the last parameter is never examined. Fault types and operation-level imports from those items get dropped. Every operation and every parameter should be considered.

The loop over the service's operations runs while j is less than s[0].Count - 1, and the inner loop over an operation's parameters runs while k is less than o.Count - 1. Both are off by one. The final operation in s[0] is always skipped, along with anything it contributes, such as fault types or imports. In the same way, the final parameter of each operation is never checked for ParamFlags.InOut or ParamFlags.Out. When an operation has one parameter, or a service has one operation, the loop body doesn't run at all. The bound is wrong, so I'm fixing the bound and leaving the loop structure alone.

Changing both conditions to plain Count is enough. The indexing into s[0][j] and o[k] stays within range. Empty collections are still handled, because the loop doesn't execute. A test should use a service whose single operation has a single Out parameter and check that its type gets picked up. It should also check that a fault or import declared only on the last operation now appears.